The helper that the data-model constructors call to give newly created fields their starting values has a name that suggests it applies defaults broadly. What it actually does is initialize the value of a single field. Every call site across the Netcon and Bend classes in all the data-model versions should use the clearer name. That way the constructors read accurately and the codebase stays consistent.

Today, when a constructor runs with SetDefaults true, it calls DataModelUtilities.UtilDataModel.ApplyDefaults once per field. In Netcon6 these fields are _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead. In Bend6 they are _AttIndex and _Position. Each call takes one field, so the name ApplyDefaults overstates the scope. The helper is being renamed to InitializeFieldValue, and every caller has to follow, or the build breaks. The rename only touches call sites. The SetDefaults guard stays, and so do the field construction and the order of calls. That matches the other Netcon, ArmNetcon, LinkNetcon, NetconElement2 and Bend classes in the other data-model versions.

I prefer a straight rename over an alias or wrapper that keeps the old name. With two names for the same operation, callers would drift, and the point is clarity. Some files qualify the call as Utilities.DataModelUtilities and use Me. or Call. I keep each file's existing form and change only the method name. I still need to search the project for any remaining ApplyDefaults references, including ones outside these classes. No new test logic is needed. Existing tests should still show that a constructor with SetDefaults true leaves these fields at their initial values, and that one with SetDefaults false does not touch them.